The table-creation code for the local SQLite store picks out special items by bare numbers. 112 marks the primary-key column, and 107, 119, 114, 111, 110 and 108 select the items whose names become lookup-table columns. The same numbers are scattered through the form and query code. A reader can't tell what 114 or 110 means without looking it up, and a typo would quietly change a schema. I want these items referred to by meaningful names everywhere, with the generated SQL and the resulting tables exactly as they are today.

Today each CREATE builder loops over piItem.list and appends "pi{id} {type}". Where item.id == 112, it adds PRIMARY KEY to that column. The lookup-table builders each call piItem.list.nameFromID with a fixed number: 107, 119, 114, 111, 110 or 108. They use the returned name as one column and the name with "ID" stripped as a second. The numbers carry all the meaning, and only the nearby comments hint at it. The same ids recur elsewhere: in switch cases that fill data-bubble items, in a WIP query built with string.Format, and in the read-only text boxes for user initials and template id.

I'll give each special item a named constant on piItem. They are ITEM_TRANSACTION_ID_ID, ITEM_OBJECT_ID_ID, ITEM_USER_ID_ID, ITEM_PROCESS_ID_ID, ITEM_STATUS_ID_ID, ITEM_ORIGIN_ID_ID and ITEM_TEMPLATE_ID_ID, plus ITEM_USERINITIALS_ID and ITEM_TRANSLATOR_ID_ID for the form code. Then every comparison and nameFromID call will use the names. I could add a small helper per lookup table, or an enum. But the other code uses these ids as switch case labels. That means the names must be compile-time constants, so plain const ints on piItem fit better than static readonly fields or a lookup method. An enum would need casts at every use against item.id, which is an int.

The main risk is a wrong value. If ITEM_TRANSACTION_ID_ID isn't exactly 112, the PRIMARY KEY lands on another column or on none. Existing database files would then no longer match what the code creates. The same goes for the lookup tables: a wrong constant changes which name nameFromID returns, and so the column names. So each constant has to equal the literal it replaces. Nothing else about the SQL should move. The separator logic, the firstDone flag and the column formatting all stay as they are. The existing quirks also stay as they are, since this is only a naming change. A table with no 112 item has no key, and a name without "ID" yields a duplicate column. The comments that still say "Item 112" can stay, since they explain the numeric meaning, though they might read better with the constant named too.

Beyond this file, I need to switch the other places that test the same ids to the constants in the same pass. Otherwise the codebase ends up half literal and half named, which defeats the purpose. The affected spots are the form's initials and template text boxes, the two data-bubble switch blocks, and the WIP query that selects status and user. I'll check that no two constants in one switch share a value, since a duplicate case label would fail to compile.

A test should capture the SQL each builder produces, for the main tables and for every lookup table, and compare it byte for byte with the current output. In particular, it should confirm that PRIMARY KEY appears on pi112 and that the lookup column names come from the same item ids as before. A second check can assert each constant's numeric value directly.